The Android database service class has accumulated a lot of compiler and analyzer noise: local variables that are assigned but never read, a redundant type conversion, loops that copy the iteration variable into a separately declared local, and query helpers that store a result in a temporary only to return it on the next line. The warnings hide real problems and make the data-access code harder to read. Please tidy these spots so the warnings go away, without changing what any query does, what any method returns, or how locking behaves.

Several methods run UPDATE statements through db.Query<Conversation> and assign the result to locals named query or query1 that are never read. This happens in the message-status update branch, where both the not-yet-delivered path and the else path do it. It also happens twice when EvaporateTime is set, once keyed by Id while marking received messages as Seen, and once keyed by SenderId for a new chat. The analyzer flags each of these as an unused variable. The calls are there only for their side effect on the table, so I can call db.Query and discard the result. I am leaving the call as Query and not switching to Execute. Execute would probably be more idiomatic, but it is a behavioural change to how the statement runs. I want this pass to be purely cosmetic, so the SQL text, parameters and method stay exactly as they are.

The method that returns the last Conversation Id wraps lastelement.ToArray()[0].Id in Convert.ToInt32, and the method returns a plain int (the other branch returns 0). The conversion only makes sense if Id is not already an int. Before I drop it, I need to confirm on the Conversation model that Id is declared as int. If it were long or a string, dropping the conversion would either fail to compile or change the behaviour. Assuming it is int, the conversion is a no-op and can go.

Two loops, one in the mark-as-seen path filtered by OpponentName and MessageStatus.Received, and one in the display-name refresh path, declare a Conversation message outside the foreach and assign it from item on each iteration. Neither loop uses message after the loop ends, so the outer declaration buys nothing. Iterating directly with foreach (var message in tm) keeps the body unchanged, because it already refers only to message. One thing to keep in mind is that message.MessageStatus is assigned and then passed to db.Update. Foreach iteration variables cannot be reassigned, but their members can be mutated, and Conversation is a class, so setting a property on it is still fine.

Then there are the small getters: GetItem, GetNoteName, GetFileTransferitems, GetFileitems, GetDraftMessage, GetList, the status lookup wrapped in try/lock, and GetDistributionMembers. Each stores the query result in a local and returns it immediately, so I'll return the expression directly. Where the return sits inside lock (db), and in one case inside try/catch as well, it stays inside those blocks. The query therefore still runs under the lock, and an exception still lands in the catch that returns null. GetFileTransferitems returns IEnumerable<TransferHistory>, and returning the List directly converts implicitly just as the typed local did.

The whole edit is confined to this file, and no signatures change, so callers need nothing. The main risk is an accidental semantic change, such as a query moving outside a lock, a status assignment getting lost, or the Id type assumption being wrong. I'll check each of those while editing.

For testing, existing behaviour should hold end to end. After a message-status update, Conversation rows for that SenderId should carry the new status unless a delivered row short-circuits the update. Marking a chat read should set received messages to Seen and assign EvaporateTime for evaporating ones. The last-Id lookup should return the highest Id, or 0 on an empty table. The note, draft, status, file and distribution-member getters should return the same rows as before. A clean build with the earlier unused-variable warnings gone is the other thing to confirm.